The light-scattering post-process draws its fullscreen quad as a plain copy of the texture, without the scattering shader, so the effect never appears. Unloading the component also leaves its sprite batch undisposed. Make the scattering visible and free the sprite batch on unload.

DrawFullscreenQuad begins the sprite batch in SpriteSortMode.Deferred and then begins the effect and its first pass. The old comment assumed that keeping Begin and End inside the pass was enough. In deferred mode the sprite batch only submits its geometry at End, and it sets its own vertex and pixel shaders at that point. Those shaders replace whatever the effect pass set, so the quad is drawn with the sprite batch's default shader. Immediate mode sets the sprite batch's states and shaders once, at Begin. The effect pass that starts afterwards then stays in force for the draw. I am changing the sort mode and rewriting the comment, not restructuring the call order. I still need to confirm the rest of the method keeps the pass and the effect inside the sprite batch's Begin and End.

UnloadContent disposes resolveTarget and renderTarget1 but skips spriteBatch, even though the component probably creates it itself. I will dispose it there and keep the effect undisposed, because the content manager owns it. To test this, render a scene with a strong light source and check that the rays actually show up in the output. Also check that reloading content does not leak the sprite batch.